The captain scene wiring leaves the captain without working animations. `S_CaptainAnimation` is filled generically, so it probably gets no skeleton, no slash object and no animation names. The captain should idle and play the attack animations with the slash effect when the game runs headless.

Right now the captain is set up with a single call: `Host.Build.Fill(Host.Build.Add<S_CaptainAnimation>("CaptainSetup/Captain", game))`. I can't rely on `Fill` to know what the captain component needs. It needs a `SkeletonAnimation` on the same object, a `slashGO` pointing at a separate slash object, and string names for the idle and five attack animations. Those were inspector values, so a generic fill probably leaves them empty or wrong.

I'll set everything up explicitly. First I add the `SkeletonAnimation` on "CaptainSetup/Captain" before the script, in case it looks up the skeleton when it starts. Then I set `slashGO` from a `SkeletonAnimation` added at "CaptainSetup/Slash". Last, I assign "Idle" and "Attack_1" through "Attack_5". Other components in these setup files are moving from `Fill` to explicit wiring too, so this matches. The animation names still need checking against the skeleton data. A test should tap the enemy and confirm the captain's attack path runs without null or missing-animation errors.